The generated columnizer class aliases its table and column attributes to types in the ParquetStream.Attributes namespace. The reader and writer code now works with the attribute types that live beside the columnizers in OhcoColumnizers. The columnizers should use those same types, so that every generated columnizer's table and columns are recognised on round trips.

This file is one generated columnizer. It aliases OhcoTableAttribute and OhcoColumn to TableAttribute and ColumnAttribute in the ParquetStream.Attributes namespace. The new round-trip tests find columnizer types by namespace and by whether they carry a table type. They expect 60 columnizers, and they read the schema back through both Net and Sharp. That only works if the attributes on the generated classes are the ones the reflection code looks for. The matching attribute types are Table and Column in the OhcoColumnizers namespace, so I point the two aliases at those. I keep the alias names the same, so the attribute uses in the body of the file stay as they are.

The header says "do not modify – Generated", so the generator template probably needs the same change. Otherwise the next regeneration brings back the old namespace. The other generated columnizers need the same edit. If the old Attributes types are removed, anything else that still uses them needs a look. The round-trip test, with its count of 60 types and its schema-per-writer checks, should confirm that every columnizer is picked up.